When an NFS-e header is inserted or duplicated, the code finds the new row's id by taking the highest id in the header table right after the insert. If another user or another session inserts a header at about the same time, the code can pick up the wrong id. Services, installments and construction data then end up attached to someone else's note, and the wrong row gets selected. Each insert should use the id of the row it actually created, so concurrent users can't cross-link their notes.

Today, after inserting a header, the code runs the command with ExecuteNonQuery and then calls s_NfSeCab.SelectMaxID to get the id. That value is passed to InsertDadosObra and used as the new id_nfse. The duplication path does the same after DuplicarCabecalho succeeds: it takes SelectMaxID as newId and copies services and installments under it. Another file also runs SelectMaxID after Gravar to set id_nfse. All of these assume no other header was inserted in between, and nothing guarantees that. SelectMaxID also uses its own connection, so it sees every committed row from any session.

The insert is already a PostgreSQL statement run through Npgsql, so the natural fix is to append "returning id" to the INSERT and read the value with ExecuteScalar. I prefer that to wrapping the insert and the max lookup in a transaction or a lock. That approach still reads a table-wide maximum and adds contention, while returning the id ties it to this exact row. For duplication, DuplicarCabecalho now sets id_nfse from the returned id, so the caller reads id_nfse instead of querying again. The other insert routine gets the same "returning id" treatment, and the redundant SelectMaxID after Gravar goes away, since Gravar is then expected to set id_nfse itself. That last point needs a check. I convert the scalar with Convert.ToInt32.

A test should insert headers from two connections in interleaved order and confirm that each caller gets its own row's id. It should also confirm that duplicating a note attaches the copied services and installments to the new header, not to whichever header has the highest id.